Finishing the loading splash breaks when a finish callback starts a new splash or registers another callback. It can throw, run callbacks twice, or tear down the new splash instead of the old one. Progress updates that arrive while the splash is finishing also disturb it. The splash should close cleanly, with each callback run once.

The finish path currently uses foreach to walk the m_Finished stack and then calls instance.Remove(-1f). If a callback pushes onto that stack, the enumeration is probably invalidated and throws. If a callback calls Instantiate, the static instance now points at the new splash, so Remove tears down the wrong object. I will keep a local reference to the current splash and pop callbacks until the stack is empty. Popping keeps most-recent-first order and runs each callback exactly once. Callbacks added during the drain still run, and Remove hits the splash that was finishing.

Instantiate can run while the old splash has m_Finishing set. I will clear that flag before DestroyInstance, since the flag probably makes teardown behave differently or defer, which I still need to check in DestroyInstance. UpdateProgress should return early while m_Finishing is true, so late progress does not reset m_TargetProgress mid-finish.

Tests should cover a callback that pushes a new callback, a callback that calls Instantiate, and a progress update during finishing.